Opening a template that has no article attachments leaves the attachment settings of the previously opened template in place, so the next document can behave as if its articles had attachments. Opening such a template should leave no attachment flag and no attachment type set. Separately, when renaming a template in the update-confirmation window is refused by the server, the user should see "Erreur dans la mise à jour du nom du modèle" and the window should stay open so they can retry or cancel. Tests should cover both.

The open-template test already resets nomModele, idTypeModele and the ribbon section before calling Ouvrir. It then checks the name, type, section and ruban.idModele. It does not touch mettrePJArticle or idTypePJARticle. The loader that reads getverifHasPJArticle.php only changes those two globals when mettrePJArticle parses to a value above 0. A value of 0 leaves whatever the last template set. I am making 0 clear both to 0, in both places where the value is handled. A missing or non-numeric value still keeps the old settings. That is a separate question, so I won't assert anything about it here.

To pin the fix down, the test has to start from a dirty state, as if the template opened before had attachments. I set mettrePJArticle to 1 and idTypePJARticle to 2 before opening "Modèle à ouvrir", which has none. Then I extend the existing array assertion to expect 0 and 0 for both. That keeps all the checks on the opened template in one comparison.

The confirmation-window test stops after checking idModeleF is 42, the window type and the temp document name. I want it to also drive the rename path when the server answers ERR. The server's template data must not contain id 42, so I assert that first with Outils.Donnees("modele"). That way the ERR answer comes from the data and not from luck. Then I fill textNomModel, click button1, and expect the error message in Outils.Messages and the window not disposed. How the rename handler treats ERR today still needs a look in the window's code. Other post calls there are probably gaining the same ERR check, and this test holds the rename call to it.